In the meadow of the forest path line, the two pests are visible and clickable from the start. A player who clicks one before the "Прогнать жуков" task in the Gather quest is active destroys it, and that task never counts it. The task needs two pests, so it can never finish and the quest line is stuck. The pests should appear, and be clickable, only while their task is active, the same way a task's progress counter is shown only then. Every pest click should then count, and the task and the quest should always be completable.

Right now the meadow builder makes each pest an interactable world object with a MessageCaller that sends a KillPestMessage, plus a Button. On click, the button calls the caller and then destroys the pest's game object. Nothing ties the pest to the state of its task. The Pests task is a KillPestTaskPrototype with id 81123, built inline in the Gather quest's task list and requiring 2, and it is only reached after CollectMushrooms and the well. A click before then sends a message that no active task listens to. The object is gone, so the task later waits for a pest that no longer exists.

I can see two broad fixes. One is to keep the pests always visible and make a click do nothing until the task is active. The other is to show them only while the task runs. The second matches how the project already shows task-bound UI: a ProgressBarUpdaterAction bound to a task prototype, with a ProgressBar and a view that it probably shows only while that task is active. Reusing it on each pest means the pest's Canvas acts as the view, so hiding the view also hides the pest and its button. That is less new logic than gating the click, and it keeps "shown" and "counted" on the same rule. For this I need a reference to the task prototype from the builder. I will pull the inline task out into a static KillPests property on Content, created alongside TakeShells with the same id, name, reward and count, and use that property in the quest's list, so the quest itself does not change.

On ordering: the updater's fields have to be set before it wakes up and reads them. I will deactivate the pest's object before adding the ProgressBarUpdaterAction, ProgressBar and Canvas. I will reactivate it only after the message caller and button are wired, so Awake and OnEnable see a complete object. I should check that the updater still behaves when it first runs while the task is not yet active, and that the Canvas on a world object does not break the button's click detection. I will also update the meadow summary to say why the pests are hidden.

A test should pin down three things. The pests are not clickable before the Pests task starts. They appear when it becomes active. Clicking both completes the task with its reward of 5 coins, and the Gather quest moves on to GoToVillage.